Calling DrawTable, with or without a DataTable, draws nothing. The table style is read from the XML and then thrown away. Even that parsing is broken: the column title overwrites the column name, so the column key is lost. I need DrawTable to actually render the table onto the chart bitmap. The first row should hold the column titles from the style. Each later row should hold the value of the matching named column in the supplied DataTable. Widths and alignment (left, centre, right) should follow the style, and the text, background and grid lines should use the configured colours, font and line width. Until this works, the table feature is unusable.

Today both DrawTable overloads call ProcessChartDataDrawTable, store the resulting ArrayList in a local and return. The DataTable passed to the second overload is never used. Inside the parser, each column node yields a GraphTableDataObject. Ali, ColumnName and Width are set, but the "columntitle" text is assigned to ColumnName as well, so the real column name is overwritten with the display title. Even if I add rendering now, the lookup into the DataTable would use the title as a key and fail.

The first fix is to give GraphTableDataObject a separate ColumnTitle property with its own backing field, and have the parser assign columntitle there. Both values then survive. ColumnName is used to index DataRow values and ColumnTitle is used for the header text. The class comment should mention the title too.

For rendering I'll add a protected DrawTableData(ArrayList, DataTable) and call it from both overloads. The tablename-only overload passes null and gets a header-only table. I'm keeping it as one helper rather than inlining it into each overload, so the two cannot drift. It returns bool in the same style as the rest of the class: it traces the message and returns false on a null style list or on an exception, and does not throw into page code. If no bitmap exists yet, I create one at m_iWidth by m_iHeight with its Graphics, so DrawTable works on a fresh object.

The layout is simple. There is one header row plus one row per DataTable row, each m_TableGraphRowHeigh high, and the total width is the sum of the column widths. I start at half the line width from the top-left so the outer border is not clipped at the bitmap edge. The background is filled first. Then, column by column, I set the StringFormat alignment by casting Ali to StringAlignment. That works because Near, Center and Far are 0, 1 and 2, matching the style's left, centre and right codes. Text is vertically centred in each cell. I draw a vertical line at each column's left edge, one closing line at the right, and horizontal lines at every row boundary from 0 to iRows inclusive. Brushes, pen, font and StringFormat all go in using blocks. Colours are parsed with ColorTranslator.FromHtml and the font size is in pixels.

Edge cases. A null DataTable gives iRows of 1, and the `i == 0` check means the rows indexer is never touched. A DBNull cell goes through Convert.ToString, which gives an empty string rather than an exception. An Ali value outside 0–2 would cast to an undefined StringAlignment, and DrawString may probably reject it; the try/catch turns that into a false return rather than a crash. A ColumnName missing from the DataTable throws an ArgumentException and is reported the same way. If the table is larger than the bitmap it is simply clipped. I'm not resizing, because the chart bitmap's size belongs to the caller.

A test should check several things. After parsing a style XML, ColumnName and ColumnTitle keep distinct values. DrawTable with a two-row DataTable returns normally, and pixels at the expected grid-line coordinates carry the line colour. The null-DataTable overload draws only the header band. An unknown column name makes DrawTableData return false instead of throwing.